In the alignment annotation settings grid, each style row (default, start, end, major and minor chainage, geometry points, and the transition rows such as arc-tangent, tangent-spiral and spiral-spiral) gets a combo box of label element styles. Today this grid fills those combos through its own local routine. Other parts of the tool that work with alignment annotation styles cannot rely on it to offer the same list. The grid should offer the same shared, centrally held set of label element styles that the rest of the alignment annotation tooling uses, so the choices stay consistent everywhere.

Right now clsAlignAnnotation_cc builds its grid row by row. A Select Case on cdata(rowNum).itemName picks out the combo rows. For each one it makes a new DataGridViewComboBoxCell, fills it with addLabelElementStyleToCOmbo, puts it in cell index 2 of the row and sets cdata(rowNum).isCombo to True. Fifteen item names take this path, from cboDefaultStyle through cboSpiralSpiral, and all of them fill the combo the same way.

The trouble is that the list of label element styles comes from a routine tied to this class. I want the list to come from the shared container of alignment annotation styles and their label element styles. That container is declared in modPublics as the public alignAnnotateStuffJob of type clsAlignAnnotateCompleteContainer, so any part of the tool that knows about these styles sees the same data. In each of the fifteen cases I call alignAnnotateStuffJob.addElementToCombo(cboLabelElement) and drop the local call. Creating the cell, putting it in cell 2 and setting the isCombo flag stay exactly as they are. The Case Else branch does not change.

One option is to leave addLabelElementStyleToCOmbo in place and just make it read from the container. That keeps two ways to fill the same kind of combo and hides where the data comes from. Calling the container directly makes the source plain at each call site. I also think about folding the fifteen identical cases into one Case with a list of names. That would be tidier, but it changes the shape of the method beyond what this job needs, so I leave the structure alone and only swap the fill call.

Some things depend on code I still need to look at. The modPublics field is declared without New, so it is Nothing until something assigns it. I need to check that alignAnnotateStuffJob is built and loaded before this grid populates, or the first combo row will throw a null reference. clsAlignAnnotateCompleteContainer must actually expose an addElementToCombo method that takes a DataGridViewComboBoxCell. If that method does not exist yet, I have to add it, probably by moving the logic over from addLabelElementStyleToCOmbo. I also need to see whether addLabelElementStyleToCOmbo is still called from anywhere else. If not, it can go. If something else uses it, it should be switched too so the lists do not drift apart.

An edge case is when the container holds no label element styles. The combos would then be empty, and any stored value in cdata would not match a combo item. DataGridView raises a DataError when a combo cell's value is not among its items, so I should check how values are assigned to cell 2 after this. The item values or display strings the container adds must match what the old routine added. Otherwise settings saved earlier will no longer select correctly.

A test should load a known set of label element styles into alignAnnotateStuffJob and then populate the grid. It should confirm that each of the fifteen combo rows holds exactly those items in the same order, and that isCombo is True for those rows and not for the others. A second check should load a saved configuration and confirm every combo shows its stored value without a DataError. It would also help to confirm that a clear error appears, rather than a crash, if the container has not been set up.